The "ACH_100_BOSSDROP" achievement is meant to reward collecting every boss's flawless drop: wendigo, catakiller, golem, trell and shaman. Today it unlocks as soon as any single one of those drops is earned, so a player gets it after their first flawless boss fight. It should unlock only when the last of the five drops is collected, whether the others were earned in this game or in earlier ones. The existing test for flawless boss drops should also show that the achievement stays locked until all five are held.

When a boss is beaten without a hit, the boss room sets its BossDropKey both in the world save state and in the user stats. It then checks whether to register ACH_100_BOSSDROP. That check reads the five drop flags from GlobalShare.UserInfo ("wendigo_drop", "catakiller_drop", "golem_drop", "trell_drop", "shaman_drop") but joins them with ||. The flag for the drop just earned has been set the moment before, so the condition is always true and the achievement unlocks on the first flawless kill. The fix in the gameplay code is to join the five reads with && instead, so the achievement registers only once every flag is set.

I considered counting drops or keeping a list of bosses. The flag reads already live in UserInfo, which persists across games. Switching the operator is the smallest change that gives "all five" meaning, and it keeps drops earned in earlier games counting toward it. The check still runs only at the point where a drop is earned, so it fires on whichever of the five comes last. Unlocking it later any other way would mean another hook, and the issue doesn't need one.

For the test, the current AFlawlessBossDropBringsItsChestBackOnARevisit hardcodes "boss_beaten" and "wendigo_drop" into a single BossRoom config. It also holds one room and one boss in outer variables that the frames closure captures. To fight two different bosses I need the room builder to take a boss name and derive BossSaveKey and BossDropKey from it. I also want a reusable fight step that resets the ScriptEngine, enters a fresh room, spawns and runs a Boss, hits it once for 50, runs more frames and asserts the drop chest is alive. The frames helper should take the room and boss as parameters. On the revisit there is no boss to update, so it should accept null and simply not run one. Setting bossRunning from boss != null handles that, because the short-circuit means boss.Update is never reached.

Edge cases: the revisit must still show the gates open and the chest standing, as before. Because the fight step resets the ScriptEngine before building the room, the second fight starts clean. The other three drops are set directly through UserInfo.SetStat, as if earned in earlier games, rather than fought. That keeps the test short, and it reflects how the stats outlive a single save.

The test should pin down three moments. After the wendigo fight alone, Unlocked("ACH_100_BOSSDROP") is false; this is the assertion that fails under the old || logic. After seeding catakiller, golem and trell, it is still false, because the check only runs when a drop is earned and four of five isn't enough anyway. After the shaman fight supplies the fifth, it is true. The test name grows to say it also covers the fifth drop unlocking the achievement.

I'm assuming Unlocked is an existing helper in this test class, and that UserInfo stats start clean between tests so wendigo_drop isn't left over. Both are probably true, but they need a quick check. It is also worth confirming that GetBoolVarible reads the same store SetStat writes, since the achievement logic depends on that.